The private helper that StartPolling uses to run the manufacture-info read is named `brw`. The name says nothing about what the helper does. Readers have to open the method to learn that it catches failures and reports them without stopping the caller. I want it renamed to describe that behaviour, with its call site and comments kept consistent.

StartPolling, when readInfo is true, logs a message and then runs the ManufactureInfo read with a one-second limit. That read is wrapped in `brw`. The doc comment on `brw` explains that failures are reported through the polling-status stream and the caller carries on. StartPolling depends on this so that a failed start-up read cannot stop polling from starting. None of that is visible from the call site, because `brw` is an unclear abbreviation. The comment inside StartPolling also names `brw`, so it would go stale if only the method changed. I'll rename the method to RunReportingErrors and update both the call and that comment.

This is a behaviour-preserving rename of a private method. Any other callers are probably inside this class only, and I still need to search for them. The body and the try block stay untouched. Sibling files get similar local-variable renames in the same spirit, such as manu or statistics becoming info.

There is no new behaviour to test. Existing tests around StartPolling should still show that a failing manufacture-info read does not prevent polling from starting.